The static NLog logger field in Pickup is named Log, in PascalCase, while other private fields use an underscore camelCase style. Several actor and menu classes share this mismatch. The logger should follow the private-field naming convention everywhere it appears, and logging behaviour must stay the same.

Pickup declares a private static readonly NLog.Logger called Log, initialised from GetCurrentClassLogger, and uses it once in CompletePickup to report the pickup's Name, or its type name when Name is empty. The same pattern shows up in ChallengeEnd, Paladin, the boss base, LeaderboardMenu, DebugRecSelect and the character class. All of them name the field Log, which looks like a public member and clashes with their other private fields, such as _repulseDownStab and _ownHealthStat. I am renaming the field to _log and updating each use. I am not switching to a shared logger, because a per-class logger keeps each class's own logger name, which the logs probably rely on.

The field is private, so no subclass or other file can refer to Pickup's Log. The risk is a use I miss within this same file, and the compiler would catch that. Messages, levels and arguments stay exactly as they are. A test would only need to confirm that CompletePickup still logs "Picked up: ..." at Info level. The rename itself needs no new test.